When the player's diamond count changes, the main hall is only told the amount, never the cause. A purchase, an SDK reward and a role unlock look the same to it. Each change should carry its source so the hall can tell them apart.

Today SDKCallback calls mainHall.OnDiamondChangeEvent with just an amount. It does so after ShopCtrl.RewardAfterBuyDiamond, using the count from ShopCtrl.GetDiamondNumById. It also does so from both SDKCallbackReward overloads, where the string one int.Parses its argument first. PopupUnlock uses the same event with a negative unlockNum. Because only the amount arrives, the handler cannot tell a bought diamond from a rewarded one or from a spend.

I'll give OnDiamondChangeEvent a second integer that names the source, not add a separate method per source. That keeps one entry point for the balance update. The codes are 0 for a purchase, 2 for an SDK reward and 3 for an unlock. Code 1 is probably taken by some other caller I still need to look up. The two reward overloads must pass the same code. Every other caller of OnDiamondChangeEvent has to be updated along with the handler. A test should pin that each path passes its amount unchanged, including the negative unlock amount, together with the expected source code.